The test fixtures describe a person with flat text columns, Gender='Female' and Phone1='5551234567'. The host schema stores these as references instead. A person row carries GenderUid, pointing at a ListGender row, and Phone1Uid, pointing at a Phone row. The Cat1 document tests therefore exercise a shape of data the real system never produces. Rules that read Person.Gender or Person.Phone1 pass against fake data but would not resolve the same way in production. The fixtures and the rule field paths need to follow the real relational shape, so the tests prove the formatter and code-system lookup work on real data.

Today the shared patient fixture writes the gender name and phone number straight onto the Person element. The rules in these tests read Field='Person.Gender' and Field='Person.Phone1' as plain attributes. The "other gender" case swaps the text Female for Other and expects the code-system lookup to fall back to its default row, "UN". That only works because gender is a free string. Once Person holds GenderUid and Phone1Uid, the field path has to walk the reference. So the phone rule becomes Person.Phone1.PhoneNumber and the gender rule becomes Person.Gender.Name, and the ##PHONE## formatter and the codeSystem lookup receive the resolved values.

For the fallback test I can no longer just rewrite a string. I point GenderUid at a new uid ending in aa and add a ListGender row with that uid, Name='Other' and ANSICode='O'. The female case still expects "F" and "Female", which now come from Name through the mapping. The fallback case still expects "UN", because "Other" has no row in the mapping for 2.16.840.1.113883.5.1. I could have left GenderUid dangling instead of adding a ListGender row. But then the test would be checking a missing-row path rather than the default-row path it is named for.

The shared Patient constant also has to change. It needs GenderUid ending in 001, Phone1Uid, and a Phone row holding the number. The other fixtures that build persons need the same treatment, and the male batch uses a uid ending in 002. The female case and the other fixtures rely on ListGender rows for those uids; I still need to check that one exists somewhere in the test context, probably seeded by the context builder. The tests should pin down the formatted phone output, "F"/"Female" for the mapped case, and "UN" for an unmapped name.